The locals that compute the called-number display (the thousands-offset value and its split into the low three digits and the carried thousands) are named BF_comb1, comb1_wari and comb1_wari2 here. Sibling projects use other names for the same thing. The dialog-result strings are named comb0/comb1, which collide in meaning with the comb1 offset field. Names should be consistent and clear across projects, with no change in behaviour.

Right now the code adds comb1 × 1000 to d_MAX_num and writes the result into d_Display_c[0]. It then blanks that slot when d_MAX_num % 1000 is 0 and d_MAX_num / 1000 is below 1, which means no finished number exists. The locals BF_comb1, comb1_wari and comb1_wari2 say nothing about that. Other display projects are getting numwithFlag for the offset value, and the BeldeTor ones also get ketaMod1000 for the low-digit remainder and kuriagaru for the carried thousands. Using those names here means one reading works in every BeldeTor project. In the dialog handler, the locals comb0 and comb1 hold the joined cb.strCome1/strCome2 and strCome4/strCome5 text for textBox11 and textBox12. The comb1 there is a string that shadows the integer field comb1 used for the offset, which is confusing. Renaming them to str and str1 removes the shadowing.

I'm keeping this to pure renames. Reordering or merging the arithmetic could change the result, for example the blanking condition. The existing comments about blanking and the 9-overflow check stay next to the renamed variables. A test only needs to show the same output as before. With d_MAX_num at 0, d_Display_c[0] should be empty. With a prefix of 3 and a maximum of 45, it should read "3045". The two text boxes should still show the joined comment strings.